The neighbour-block trigger loop clamps cell indices to a hard-coded 0..15 range. That only fits a 16×16 grid. With any other grid size, detectors near the far edge miss cells or look up wrong ones. The clamp should follow the grid's real dimensions.

Right now the loop takes the detector's block from Blcok2FromWorldPos and walks the 3×3 neighbourhood using _ShowBlockIndexCalcInts. It clamps each neighbour index to 0 at the low end and to 15 at the high end before building the morton key with BlockNumber. That upper bound of 15 assumes exactly 16 rows and 16 columns. With a smaller grid, indices past the real last cell survive the clamp. They then produce morton keys that are probably just absent from m_Nodes, so the lookup finds nothing. With a larger grid, cells beyond 15 are never reached. I'll clamp against m_Rows - 1 for blockX and m_Cols - 1 for blockY, since those fields describe the grid. I still need to confirm that Blcok2FromWorldPos treats X as rows and Y as columns the same way.

The duplicate-trigger behaviour at the edges stays as it is, and the comment moves from naming 0..15 to describing the clamp as "to the grid". A test should use a non-16 grid with detectors at each corner. It should check that only real cells are triggered and that every edge cell is reached.